Nothing covers what happens when the party's bag is full and an equip or unequip would have to put an item back into it. Three cases need pinning down. The first is a two-handed weapon given to a member who holds something in the other hand. The second is an off-hand item given to a member who holds a heavy two-handed weapon. The third is a plain Un-Equip. Each should be refused with its own notice, and the member's gear should stay as it was. Without coverage, an item could silently disappear or be duplicated here, and nobody would notice.

The inventory tests drive the game through button presses. The Tap helper finds the active button of a given type whose val1 and val2 match, then presses it as a tap would. That works until two buttons share type, val1 and val2 and differ only in val3. This happens when I pick which hand slot an item goes into: I need the off-hand choice for the shortsword, which I expect carries val3 = 2. So Tap gets an optional val3 that is ignored when it is null. Every existing call, including the one the fight tests make to InventoryTests.Tap, keeps its behaviour, and I don't need a second near-identical helper or a press by raw button index, which would break as soon as the layout shifts.

The new test starts on the map and adds a staff (type 16, two-handed) and a shortsword (type 19). FillBag then leaves no free slot. I locate both items by type with Slot rather than assuming their positions.

The test covers three refusals in order, and each is paired with a check on the state. First, I try to give the staff to the rogue, who has a sword in the other hand. The notice must mention having no room to remove the item from the other hand, and the rogue's first equip slot must still hold the dagger (type 15). Second, I try to give the sword to the mage's off-hand while the mage holds a staff. The notice must mention the heavy weapon, and the mage's second equip slot must still have num 0, so nothing was placed. Third, I open the warrior's sheet, tap the warrior's sword and press Un-Equip. The notice must say there is no room to remove that, and the sword's num stays 1.

The notices are matched by substring with Assert.Contains, so small wording around the key phrase won't break the test. Between the cases I close the notices, so each Notice read sees only the newest message. I also reopen the inventory with press 77 before the second attempt, because the first refusal may have left a different screen in front.